In the heat-planning screen, a meeting with no elements crashes the screen when it opens. Validating an event whose end lane is below its start lane computes heats with zero or negative lanes, which throws or gives nonsense. The screen should open with no event selected when there are none. Validate should be unavailable until the selected event has a lane range of at least one lane.

Right now the load code fills Epreuves and then sets SelectedEpreuve to Epreuves.First(). That throws when the meeting has no elements. The heat computation takes nbLine as NbEndLine - NbStartLine + 1 and then uses it for both % and /. If the end lane is below the start lane, nbLine is 0 or negative. At 0 the modulo throws. Below 0 it gives meaningless heat splits. The ValidateCommand RelayCommand takes no can-execute predicate, so nothing stops a bad range from reaching that arithmetic.

I'll switch to FirstOrDefault so an empty meeting leaves SelectedEpreuve null. I'll also give the command a CanValidate predicate. It requires a selected event, and it requires DictDetail for that event to have NbEndLine >= NbStartLine. Equal bounds are one lane and stay allowed. The null check matters because FirstOrDefault can now yield null, and indexing DictDetail with it would fail. I'm gating the command rather than clamping nbLine or catching inside the computation. A reversed range is a user input error, and disabling Validate makes that visible without inventing a lane count. The sibling windows get the same treatment so the behaviour is consistent. The comments that described the throw need rewording. I should still check whether the SelectedEpreuve setter tolerates null, since it also computes and displays heats. Tests should cover an empty meeting loading without an exception, CanValidate being false for end < start and true for end == start, and CanValidate being false with nothing selected.